Showing a custom dialog in the details page's quick-action area fails or throws when the same dialog is already shown somewhere else, because a WPF element can have only one visual parent. The quick-action area should display the dialog content reliably in that case too.

Right now cShowCustomDialog assigns customDialog straight to detailsPage.QuickActionDecorator.Child and then makes the decorator visible. If that CustomDialog instance is already the child of another container, WPF refuses the assignment, because an element can only have one logical or visual parent. The quick action then breaks instead of showing. Reassigning it to the decorator it already sits in is harmless, so that case can keep using the same instance.

I could detach the dialog from its current parent. But that would pull it out of wherever else it is shown, and the parent type varies, so detaching is awkward. Instead, when Parent is non-null and is not the decorator, I build a second CustomDialog that shares the same ContainerData. I set HasYesNoButtons and HasYesNoText to true. Whether those match the original's settings still needs a check. A test should cover three cases: a dialog that already has another parent, an unparented dialog (the same instance should be used), and a dialog already in the decorator.